The purchasing setup in the `Ruby` store component is hard to read. The `Start` method builds its configuration in a variable called `b`, and the purchase-failure callback takes parameters named `i` and `p`. Anyone reading or extending the in-app purchase code has to stop and work out what these stand for. The names should describe what they hold. Behaviour must not change: the same six consumable ruby products are registered for Google Play, initialization runs as before, and the failure callback keeps its signature types.

Right now `Start` creates a purchasing configuration from `StandardPurchasingModule.Instance()` and stores it in a local called `b`. It adds six consumable products on that local: "10_ruby", "22_ruby", "35_ruby", "48_ruby", "125_ruby" and "270_ruby", each mapped to the same ID under "GooglePlay". It then passes the local to `UnityPurchasing.Initialize`. `OnPurchaseFailed(Product i, PurchaseFailureReason p)` has an empty body. The code works, but the one-letter names say nothing about what they hold, and the callback parameters look like a loop index and something generic.

I'm treating this as a rename only. The local becomes `builder`, since it is a `ConfigurationBuilder`. The callback parameters become `product` and `reason`, after their types. I'm deliberately not restructuring the six `AddProduct` calls into a loop over an array of IDs, even though the repetition invites it. That would change the shape of the code, and it would mix a cleanup with a refactor that deserves its own review. The product IDs, product types, store name and initialization order all stay exactly as they are.

Renaming a parameter doesn't affect the interface contract for `IStoreListener`, because C# matches the implementation on types, not parameter names. It could only matter if some caller uses named arguments like `i:` or `p:` on `OnPurchaseFailed`. That's unlikely for a Unity callback, but worth a quick search across the project. There is no behaviour to test beyond confirming the project still compiles. Ideally I'd also check that initialization still registers all six ruby products.